The address-detail business class and its sibling business classes use the older field-manager and table-manager calls. Those calls no longer match how the shared managers are meant to be used. The province, district and region lookup lists also load plain names, not names in the user's language, so pickers show untranslated text whatever language is active. I want every business class to use the current manager calls consistently, and these lookup lists to show localized names. Loaded columns, filters and key fields should stay as they are, so screens keep working after the switch.

In this class, LoadFields builds FieldCollection by asking FieldManager.CreateFieldInfo for each column. PR_KEY is a Guid with the key flag set to true. The rest are non-key String fields, apart from ACTIVE, which is a Boolean. LoadDm loads DM_PROVINCES, DM_DISTRICTS and DM_REGION through TableManager.LoadTable, each only when the DataSet does not already hold that table. Each load selects the ID and name columns with the filter "ACTIVE=1". RefreshDm does the same three loads without the guard. So the lookup names come straight from the base tables, and field metadata is obtained through a method whose name suggests it builds something fresh each time.

There are two needs. First, the managers on GARRERIAMain should be called through one consistent API: field metadata is looked up by table and column, not created ad hoc. The other business classes, in the Base, Acc and Hotel namespaces, are moving the same way, and this class has to follow or it will fall out of step with them. Second, the three geographic lookups feed pickers that users read directly, so they should go through the table manager's localized loading path. That way PROVINCE_NAME, DISTRICT_NAME and REGION_NAME come back in the user's language.

I could keep the old method names as thin forwarding wrappers on the managers and leave the callers alone. That would hide the move and leave two spellings for the same operation across the code base. Instead I am updating the call sites directly, with the same arguments in the same order: table name, column name, DbType and key flag for fields; DataSet, table name, column list and filter for lookups. Keeping the arguments identical keeps the change mechanical and easy to review. It also means any difference in behaviour comes only from the manager side, which is where localization belongs. I still need to confirm that the localized loader takes the same parameter shape and writes into the DataSet under the same table name. The existence checks in LoadDm depend on DataSet.Tables.IndexOf finding "DM_PROVINCES" and the others under exactly those names.

Edge cases. RefreshDm reloads unconditionally, so the localized loader probably has to replace or refill an existing table cleanly rather than fail on a duplicate. That needs a look. If a row has no translation, the loader should presumably fall back to the base name, not return an empty value. The "ACTIVE=1" filter has to keep applying in the same way. The field list registers PR_DETAIL_ID twice. That is untouched by this switch, but it deserves its own look.

Other work follows from this. Every business class that builds FieldCollection needs the same call update, including the large PR_DETAIL list in the Base namespace, the network-marketing class in Acc and the hotel commission class. In the network-marketing class, the organization filter obtained from IdManager moves to its current call. Its result must still be a string, because the code rewrites NETWORK_MAKETING_ID to the qualified n.NETWORK_MAKETING_ID before appending it to the where clause.

A test should check three things. FieldCollection still holds the same columns in the same order with the same DbTypes, and PR_KEY is the only key. After LoadDm, the DataSet holds the three lookup tables with only their ID and name columns, limited to active rows. A second LoadDm call does not reload them, while RefreshDm does. With a non-default user language, the name columns should return the translated values.